When typed-tag editing is set up on more than one column of the same grid, the grid fires our button-click and after-edit handling several times per action, once for each column set up. Unsetting one column can also break the others that still need that handling. After an edit, the trim step throws whenever the cell holds a plain string rather than a TypedTag. Each grid should react exactly once per click or edit, whatever columns are configured or removed. Editing a string-valued cell should trim it rather than crash.

Right now the column setup attaches grid_ZendeLia_OnButtonClick and grid_AfterColEdit as instance handlers every time it runs, and UnsetGridColumn detaches them. Each column set up adds another subscription, so with two typed-tag columns every button click and every column edit runs the handler twice. The handlers look up the column's DataColumn and act on its "TypedTag" extended property, so duplicates do real work twice. Because the subscription lives on the grid and not on the column, detaching in UnsetGridColumn drops a subscription the other configured columns may still rely on.

I want one subscription per grid. If the handlers are static, every delegate is equal, so running -= before += in the setup always leaves exactly one, no matter how many columns or TypedTag instances configure that grid. I stop detaching in UnsetGridColumn, because removing a static handler there would turn the feature off for the grid's remaining columns. The handlers stay attached and rely on their existing check to skip columns without "TypedTag". A per-grid or per-column reference count is the other path the code invites, but it adds state to keep in sync for no gain over idempotent subscription. I still need to confirm that neither handler body uses `this`. The AfterColEdit body works only from sender, e, the grid and dc, but I have to check the rest of the button-click body. I also need to check whether UnsetGridColumn clears the column's "TypedTag" extended property. If it does not, the handlers that stay attached will go on acting on the unset column.

Separately, grid_AfterColEdit casts e.Column.DataColumn.Value to TypedTag before comparing strings. That throws when the bound value is a plain string, which is probably common for a string DataColumn. Comparing against Convert.ToString of the value works for both a TypedTag and a string. It also turns null or DBNull into an empty string rather than throwing, though I should look at how new TypedTag handles those values. The value is still rewritten only when trimming changed its text.

Tests should set up two typed-tag columns on one grid and assert that a single edit and a single button click each run the handler once. They should unset one column and check the other still trims. They should set up the same column twice and still see one invocation. One test should edit a cell whose value is a plain string with a disallowed tag and confirm it is trimmed with no exception. Another should edit a cell whose tags are already all allowed and confirm the value is left alone.